Stage 14's tank boss sends no waves of enemies. In the real game, one plane after another comes at the player from ahead, and the tank's fuel countdown plays out under that pressure. Each wave should fly in, fire at the helicopter, fall to the player's fire, and be followed by the next, so the fight can be tested faithfully.

The tank's graph already has a waves path and list, but the table in Levels maps only Wave_01 under SPAWN_WAVES, and Units has no factory for Wave_02. The Bosses setup also never fills WAVES_PATH or WAVES_LIST, and it gives the graph no "_SPAWNER" to find. My reading is that Wave_02 is just a plane, Unit_Air. A plane built by Units.Plane acts like a placed unit, though: it probably sleeps until the zones ahead wake it. A wave has to attack at once, so I set Spawned on its Unit_Air_Component. I return the plane itself as the wave rather than wrapping it in a parent the way Wave() does. That way the wave object is gone when the plane dies, which is probably the signal the graph needs before it brings the next one.

Bosses has to set the path and list and add "_SPAWNER" under "DEFAULT FOLOWER". Existing kill tests must allow for explosions from the waves. A new test should pin down several things: a Wave_02 appears under the spawner 400–600 ahead, it does damage, it dies, it counts as a kill, and a fresh one follows. Then the tank falls with its money back and SPAWN_NEXT_BOSS sent.